The ucCompareResults control no longer builds. Its partial class files declare several members more than once: private state fields, the result tree and grid, and some WithEvents check boxes. The compiler rejects each repeated declaration. We need every member declared exactly once so the project compiles again and the control still shows and behaves as it did.

ucCompareResults is spread over several partial class files. This file declares _isComparing, _canCompare, _formResources, Document, _isKeyDelimiterChanged, ResultTree and ResultGrid. Those members are probably also declared in another part, and Visual Basic treats a member declared twice in one type as an error. The same problem shows up elsewhere: ReportErrorsCheck is also declared in another part, and AllowMissingKeysCheck sits in the detail-view file next to _statusLabel2. I keep the check boxes here and drop them from the other files. I drop the state fields and the two result controls from this file. Before deleting each one, I still need to confirm that exactly one declaration survives somewhere, with the same type. In particular, ResultGrid must stay a C1FlexGrid so code that uses it still resolves.

I also give _statusLabel2 a clearer name, _detailStatusLabel, and update its BackColor uses. It is easy to confuse with StatusLabel2, and the old name reads like a duplicate even though it is a different field. I delete rather than rename the other repeats because they really do refer to the same control or state. Every Handles clause must still bind to a surviving WithEvents field. The check is simple: the project compiles, the designer opens the control, and the check boxes still fire their handlers.